The file-transfer status names in the camera file classes have drifted apart. Each class uses its own labels for the library's transfer states and for its own progress status, such as Idle, IDLE or OneMomentPlease, and Succeeded or Success. The library now offers one shared set of transfer status names, so the old send and receive state names no longer line up with it. The send and receive loops in this class should use the shared names for both enums. Every transfer should still end in the same success, failure, interrupt or idle outcome, so that callers and progress observers see the same results.

This class has two polling loops. The send loop starts a transfer and then calls `cna.CheckFileTrans(handle)` until the status is no longer Running. It maps `FT_RESULT_COMP` to Succeeded: it releases the handle and forces `FtRate` to 100, because nothing reads the percentage again after the loop exits. `FT_RESULT_ERR` releases the handle and sets Failed. The send, receive and CRC-retry phases set Running. `FT_STATUS_NONE` ends as Idle without a release, and any other status releases the handle and ends as Idle. The loop keeps going, with an 18 ms sleep, only while the status is Running, and anything but Succeeded returns false. The receive loop has the same shape, with two differences. `FT_RESULT_RECV_COMP` does not release the handle, because the size and bytes are read from it afterwards. `FT_STATUS_RECV_RETRY` is grouped with `FT_STATUS_NONE` as Idle.

I need to make this change because the library's `FileTransStatus` and this module's `FtStat` are being unified across the camera file classes. The sibling classes are moving from their own labels, such as `TRANS_COMPLETE`, `Working`, `OneMomentPlease` and `IDLE`, to one vocabulary. The old `FT_*` members and `FtStat.Idle`, `Running` and the rest probably stop existing, so this file has to follow or it will not build. On our side the names become `FTSTAT_IDLE`, `FTSTAT_EXECUTING`, `FTSTAT_SUCCESS`, `FTSTAT_FAILURE` and `FTSTAT_INTERRUPT`. On the library side they become `FTS_*`.

I am not adding aliases that map the old names onto the new ones. That would leave two vocabularies side by side, and the point is to have one. Instead I translate each case by meaning. The new enum separates send phases from receive phases, so the send loop treats only `FTS_REQUEST_SEND`, `FTS_SENDING`, `FTS_SENT` and `FTS_WAIT_ANSWER` as in progress. The receive loop treats `FTS_REQUEST_RECEIVE`, `FTS_WAIT_RECEIVE` and `FTS_RECEIVING` as in progress. `FTS_SUCCEEDED_SEND` and `FTS_FAILED_SEND` replace the two send results. `FTS_RECEIVED` and `FTS_FAILED_RECEIVE` replace the two receive results. `FTS_WAIT_RE_RECEIVE` takes the retry slot next to `FTS_IDLE`, as `FT_STATUS_RECV_RETRY` did.

There are edge cases. The old send list included receive phases and a CRC-retry state. If the library can still report receive-direction states or an equivalent of the CRC retry during a send, those now fall to the default branch: the handle is released, the status becomes Idle and the call returns false. I should check the library's new enum for any in-progress member I have left out of either loop. The old receive list also had a separate "receive end" phase with no clear counterpart. I am assuming `FTS_RECEIVED` covers it. If the library reports some intermediate state before that, it would end the wait early. Release behaviour must stay as it is. The receive-success path must not release the handle before the size and bytes are read. The copy-failure path must still release it and set Failed.

The comments above each switch name the old statuses, so they need rewording to match. The header-building block after receive, the final return checks and the interrupt branches only change names. Other camera file classes that use these enums change in step. Anything else that compares `FtStatus`, such as progress observers or UI bindings, probably needs the same renaming. I still need to look for those callers.

A test should drive a fake `CheckFileTrans` through each new status and check the resulting `FtStatus` and the number of releases. Success on send should give `FTSTAT_SUCCESS`, a rate of 100 and a true return. Success on receive should read the bytes before any release. `FTS_IDLE` should end without a release. An unknown value should release once and end as idle. Setting `IsInterrupt` should release the handle and leave `FTSTAT_INTERRUPT`.